The cleanup routine in SocialNetworks that unloads unused plugin managers is hard to read and easy to misjudge. Its local variables are named after a platform or a service that does not match the object each one holds. On Android it appears to destroy the "Android" object, and one variable is called "Ping" although it holds the Etcetera Android manager. Someone checking which managers survive on each platform could wrongly think the logic is inverted. I want the names to say what each variable holds, with no change in which objects are found or destroyed on any platform.

UnloadUnusedGameAssets looks up plugin manager objects by name with GameObject.Find, branching on LoopHandler.devicePlatform. On Android it finds and destroys "EtceteraManager" and "SocialNetworkingManager". On iOS it destroys "FacebookAndroidManager", "TwitterAndroidManager" and "EtceteraAndroidManager". On any other platform it destroys all five. Each Destroy call is guarded by a null check, because an object may already be gone. The comment above the branch says each platform keeps its own managers and destroys the other platform's, and the lookups agree with that.

The trouble is the names of the local variables. The one holding "EtceteraManager" is called gameObjectAndroid. The one holding "SocialNetworkingManager" is called gameObjectiOS. The one holding "EtceteraAndroidManager" is called gameObjectPingAndroid, and I can't tell from the code why it says "Ping". So the Android branch reads as if it destroys the Android object. That contradicts the comment and invites a reader to "fix" a branch that is already right. The string names passed to Find are what decide the behaviour. Only the variable names mislead.

I'll rename each variable after the object it holds: gameObjectEtcetera, gameObjectSocialNetworking and gameObjectEtceteraAndroid. The Facebook and Twitter variables already match their objects, so they stay as they are. I considered naming the variables by the platform they belong to instead, such as gameObjectiOSEtcetera. But the Find strings are the real identity of each object, and tying the names to them keeps one source of truth. It also avoids guessing which platform a plugin targets. A larger restructure, such as a list of names per platform, would shorten the method. It would also change its shape for no gain in behaviour, so I'll keep this to a rename.

There are no behavioural edge cases to handle, because every Find string, every null guard and every branch condition stays the same. The one thing I have to get right is consistency. Every use of the renamed variables must be updated in all three branches, including the "else" branch that touches all five. A missed spot would either fail to compile or pair a variable with the wrong object. The variables are local to this method, so nothing outside it should need to change. It is still worth a quick search to confirm that nothing refers to the old names in comments or elsewhere.

A test for this should pin down the existing contract rather than the names. With the platform set to Android, "EtceteraManager" and "SocialNetworkingManager" must be destroyed and the three Android managers left alone. With iOS, the reverse must hold. With any other platform, all five must be destroyed. The test should also check that the method does not throw when some or all of the objects are missing. If this is hard to run outside the engine, a careful review comparing each Find string with its Destroy call in every branch gives the same assurance for a rename like this.